Every view test begins by taking the shared signed-in test site and signing it in again, in two lines repeated everywhere. Some test files also wrap this in their own small helper, and those helpers differ: one drains the recorded commands and the others do not. Because the site is shared, commands recorded by an earlier test can still be in the command log when the next test reads it. I want one way to get a freshly signed-in site whose command log starts empty, so that each test sees only its own commands and all the files behave alike.

Right now `SignedInSite.Site` is a single shared instance, and `SignIn()` resets it. It clears the session and `StubAnswers`, then rebuilds the stub rows and what the login puts into the session. It does not touch `CommandLog`. The tests call `SignIn()` and then assert on what was run, either by draining with `TakeCommands` or by checking the log after a call. So whatever an earlier test left in the log can still be there. A test that makes an ajax call and then asserts on the commands may pass or fail depending on which test ran before it on the same site.

The fix belongs in `SignIn()` itself. It already says it signs the user in "again", with no limits loaded. Clearing `CommandLog` there, next to the session and stub answers, makes "signed in afresh" also mean "nothing recorded yet". I'll update its summary to say the command log starts empty.

On top of that I want one static entry point on `SignedInSite` that signs the shared site in and returns it. The two-line prelude then becomes one call. Two test files already grew their own private `SignedIn()` helpers. One of them also called `TakeCommands()` after signing in, probably to get the same empty log this change now provides. Keeping those local copies would leave three slightly different ideas of a fresh site, so I'll delete them and point their callers at the shared one. Every test that opens with `SignedInSite.Site` followed by `SignIn()` switches to the shared helper. That includes the administration tests here, which still call `SignInAdministrator(site)` afterwards as before.

One edge case needs checking. `CommandLog` is cleared near the start of `SignIn()`, before the stub rows are built. If anything later in the sign-in records a command, that entry would survive, unlike with the old explicit `TakeCommands()` call in the upload tests. I still need to look at whether the rest of `SignIn()` ever runs something that lands in the log. If it does, the clear should move to the end.

Tests that open a page and then call `site.TakeCommands()` before the action under test keep doing so. Page loads do record commands, and that drain is a separate concern. What a test should pin down is simple: after a call has left commands in the log, signing in again leaves `TakeCommands()` empty. Also, two tests that each make one call, run in either order, each see only their own command. The existing view tests should pass unchanged in meaning.